Users with a full right (for example Develop or Write) are refused when the service checks whether they may view a document. The check passes only for users whose right is exactly ViewOnly. Anyone holding any right, whether full or read-only, should be able to view documents, and View requests should be handled the same way as ViewOnly requests.

Right now the switch on requestedRight handles ERight.ViewOnly by returning userRight == ERight.ViewOnly. That is an exact equality test, so a user whose right is Develop or Write fails a view check even though they hold more access. ERight.View has no case of its own, so it falls to the branch that throws for any other requested right. The comment above the switch describes this same narrow rule. The Develop and Write case already calls userRight.CheckRight(false), which probably means "full right only". By that reading, the parameterless CheckRight() probably accepts full and read-only rights alike. I still need to confirm what its default argument is and that it returns false for ERight.None.

I will make View and ViewOnly share one case that returns userRight.CheckRight(). This reuses the existing helper, so I don't have to list every accepted value, and I will update the comment to match. A missing right already falls back to None through the ?? operator, and it must still be denied. Tests should check that ViewOnly, Develop and Write users pass View and ViewOnly requests, that None is refused, and that Develop and Write requests still refuse a ViewOnly user.